When a rewarded video is closed, the result the caller gets depends on event order. If the close arrives before the reward, the player is told they earned nothing, and the reward that follows is lost. Players who watched the whole video should still get their reward.

Today the close handler calls Complete(false) as soon as MoPub reports the rewarded video closed. The old comment already admits the flaw: if the close event arrives before the reward event, the caller is told false, and by the time the reward comes there is no callback left to fire. So the reward event really does arrive, but it arrives too late. Rather than try to reorder SDK events, I want to defer the failure by a second using LeanTween.delayedCall. That gives a late reward the chance to run first and presumably consume the callback. I need to confirm that the reward path clears the callback, so that the deferred Complete(false) becomes a no-op.

The edge case is a new show starting within that second, because the delayed false could then hit the next video's callback. To guard against it, I count shows in a _shows field, increment it in the show method, and capture its value at close time. The delayed call only completes with false if the count is unchanged. A test should cover three cases: close followed by a late reward yields true, a close alone yields false after the delay, and a new show inside the window is not failed. The fail-ad popup elsewhere also gets tied to its game object through delayedCall, which probably has to do with how delayed calls are cleaned up.